The NR-12 equipment screen, and a few neighbouring NR-12 views, produce compiler and analyzer warnings for code that does nothing. There are locals that are assigned and never read, an exception variable that is caught only to be discarded, and casts in the equipment grid projection that don't change any type. This noise hides real warnings and makes the loading code harder to read. I want these spots cleaned up without changing behaviour. The grid must still bind the same columns, show the same values with the same ordering, and errors must still be handled as they are now.

The equipment loading method builds lookup dictionaries for areas and clients. It then projects each equipment into an anonymous object for gridControlEquipamentos. Every property except ClienteNome and AreaNome in that projection is wrapped in an explicit cast: (int)e.Id, (string?)(e.Tag ?? ""), (int?)(e.AnoFabricacao), (int?)(e.AreaId), and so on. The comment claims the casts are needed so every property is accessible. They aren't. The string casts only add a nullable annotation to an expression that is already string. AreaId is clearly int? already, since the code calls e.AreaId.HasValue. AnoFabricacao and Id are probably already int? and int, and I should confirm that on the entity before I drop the casts. If either had a different type, removing the cast would change the anonymous type's property type. The grid binds by FieldName, so the property names are what matter, and those stay exactly the same.

The same method also declares several locals that nothing reads. In the column loop, isVisible is computed from col.Visible and never used. After DataSource is assigned, dataSource and dataList are fetched "to verify", and rowCount is read after LayoutChanged. All of these are dead reads. The real sanity check is the later condition listaEquipamentos.Count > 0 && gridViewEquipamentos.RowCount == 0, and that check reads the grid directly, so it keeps working. The refresh calls (RefreshData, Refresh, LayoutChanged) have side effects and must stay.

I'm choosing to delete rather than discard-assign or suppress with pragmas. A pragma would keep the misleading "verify" code in place. A `_ =` discard would look like it was meant on purpose when it isn't. The casts get simplified instead of being replaced with explicit named types. A DTO class would be a bigger change than this cleanup needs, and the anonymous type already works with the grid.

Two sibling views have the same kind of problem. In one, the catch block reads `_ = ex.InnerException` only so that ex is used. The comment there says load errors are swallowed, so I'll switch to catch (Exception) and keep that behaviour as it is. In the other, tabelaExiste stores the return of ExecuteSqlRaw and nothing reads it. I'll keep the call as a statement so it still runs in the same order before the connection is opened. I'm not changing what it does. Whether that query is useful at all is a separate question and needs its own look.

For testing, there isn't much new logic to pin down. What a test or a manual check should confirm: after loading, the grid shows the same rows, ordered by ClienteNome. Columns such as Tag, AnoFabricacao and AreaId still resolve their values. Null strings still show as empty. A missing area or client still shows "N/A". A build should also show that the targeted warnings are gone and no new ones have appeared.